Re-adding an entity that is already selected applies its selector and hotzone highlight a second time. After the entity is removed, whether by a layer removal or otherwise, a leftover selector stays on its shape. Re-adding should leave existing visuals alone, so that removal cleans up completely.

Today Add checks force or CanSelect and puts the entity into entities only if it is not already there. It then always calls SelectionVisuals.SetSelectorVisible and SetHotzoneAlpha, outside that check. A second Add of the same entity therefore probably stacks another "selector" spot on its shape model. Remove takes off only one, so a stale selector is left behind. The comment even states that the visuals are reapplied on purpose, but that intent is the cause of the leak.

The simplest fix is to move both visual calls inside the not-already-contained branch, so visuals follow membership one-to-one. I could instead make SetSelectorVisible idempotent. Tying the visuals to actual insertion keeps Add and Remove symmetric and needs no change elsewhere. I'll also rewrite the comment to match. The event still fires either way. The test should add an entity twice, remove the layer, and assert that the shape model has no child named "selector".